After FreeLibraries, the parameter control still reports the previously selected item: MaxTableItems keeps its old count and GetScreenInfo keeps returning entries from a table owned by the libraries that were just released. Once the libraries are gone, no entry should be selected and the control should report an empty table.

Right now FreeLibraries deletes the run control and sets runControl to null, and the comment says Update and SelectItem do nothing while it is null. The table pointer and maxTableEntries set by the last SelectItem are left as they were, though. The table belongs to the run control's libraries, so after the release those fields point into memory that is no longer ours. MaxTableItems and GetScreenInfo probably read those fields without checking runControl, so they go on reporting stale entries. The release path that also frees currentData, probably Dispose, has the same gap.

I could guard each accessor on runControl, but clearing the state where it becomes invalid is simpler and covers every reader. So in both release paths I set table to null and maxTableEntries to 0 next to runControl = null, and update the FreeLibraries comment. A test should call SelectItem("height"), then FreeLibraries, then check that MaxTableItems is 0 and that GetScreenInfo(0).type is CT_NONE.